The gRPC mapping extensions for attendance models no longer compile. TotalizerDefinitionDto and TotalizerDefinition2 now use separate enum types: one set is generated on the gRPC model side, and the other set belongs to the domain model. The mappers still assign enum properties directly, and C# rejects that once the types differ. This affects TotalizerDefinition, and probably the voice, working day, anomaly, planned time and reclassification mappers too. Mapping in both directions should compile again. Every enum field, including AccruedComputationMode, ComputationMode, ProportionMode and UnitType, should come through a round trip with the same value.

Right now TotalizerDefinitionExtensions builds a TotalizerDefinition2 from a TotalizerDefinitionDto, and the reverse, by copying every property straight across. That worked while both sides shared one enum type. The DTO side now has its own enums in Zenrinia.Grpc.Model.Attendance (TotalizerAccruedComputationMode, TotalizerComputationMode, TotalizerProportionMode, VoiceUnitType). The entity side uses the domain types in Gallerio.Zenrinia.DomainModel.Attendance (TotalizerAccruedComputationMode2, TotalizerComputationMode2, TotalizerProportionMode, VoiceUnitType2). C# has no implicit conversion between distinct enum types, so these four assignments in ToEntity and ToDto no longer build.

The smallest fix is an explicit numeric cast on each enum assignment. I will write the target type fully qualified with global::. Both namespaces are probably imported in these files, and the grpc and domain sides both declare a TotalizerProportionMode, so the short name would be ambiguous. A more defensive option is a switch-based converter for each enum that throws on unknown values. It costs far more code across the many enums involved, and it only helps if the numeric values drift apart. Whether the grpc-side numbering matches the domain numbering member by member still needs a look. A plain cast is only correct if it does. If some enum on one side has an extra "unspecified" value at zero, or has been renumbered, the cast quietly maps to the wrong member. A value that has no counterpart simply passes through as an undefined integer.

The same pattern has to go into every sibling mapper that touches these models. That covers TotalizerVoice AggregationMode, WorkingDay DayState, WorkingDayAnomaly level and type, ComputedVoiceItem ComputationType, PlannedTime PlanningType, ReclassificationSchemaOperation OperationType, and the BaseVoice voice, computing and export unit types. All the non-enum assignments in the totalizer mapper stay as they are. That includes the Code/Description copies and the PrintOnTimeSheet/PrintOnTimesheet naming mismatch.

A test should round-trip a TotalizerDefinitionDto through ToEntity and back with ToDto, covering every member of each of the four enums. It should assert that the name of each value survives, not just the integer. That catches any numbering mismatch between the two enum families. A similar round-trip test per sibling mapper is worth adding.